Several classes behind the battle scene and the daily bonus screen have names that are unclear and say nothing about their role: the wall colliders, the holes, the fly routes and the daily bonus panel. Anyone reading the scene setup, the loading steps or the map tests cannot tell what these objects are. They should carry names that describe their purpose, with behaviour unchanged.

The scene registry in Scenes pairs RCYEE with DailyGiftDialog. The battle-scene builder attaches a "Wall" BoxCollider under JHHQAIMTZ_d6, a "Hole" GameObject under PUCYDRGAD_d13, and routes under EPISSQK. Their doc comments already say what they are: the wall colliders that InitMe puts on layer 14, the holes that Init hides, the fly routes, and the daily bonus panel. Even the loading captions read "ColliderWallGroup Init", "Hole Init" and "FlyRoute Init". So I'm renaming them to ColliderWallGroup, HoleGroup, FlyRouteManager and DailyBonusController. I'm renaming the types directly and not wrapping them in aliases, so there is only one name to search for.

Every reference has to move together. That means the Scenes map and builder, the SingletonMono calls in HospitalLoading and PrisonLoading, the dailyBonusGuiController field on MainUIManager, and the Show/Hide generics. The MapTests strings address the object by its instance name, "RCYEE(Clone)". The rename probably changes that name, so those strings become "DailyBonusController(Clone)". Scene or prefab data that binds scripts by class name still needs a look. The map tests should keep passing unchanged in meaning: the gift is accepted, money goes to 5500, and the dialog closes.